The private byte-search helper `IndexOf` in the `TraceBoard.File` namespace names its pattern parameter `serachFor`, a typo. It makes the code harder to read and search. The parameter should be spelled correctly, and the method's behaviour must stay exactly as it is.

`IndexOf` takes a byte array to scan, a pattern and a start index. It finds the pattern's first byte with `Array.IndexOf` from the start index. It then compares byte by byte, advancing `index`, and returns `startPos` once `index` reaches the pattern's length. On a mismatch it looks for the first byte again from `startPos + index`, returning -1 if there is none. The pattern parameter is spelled `serachFor` in the signature and in every use in the body. That is only a naming flaw, with no effect on logic.

I am renaming the parameter to `searchFor` everywhere it appears in the method and leaving all comparisons, offsets and return values alone. The method is private and callers pass arguments by position, so they probably need no change. Any caller that uses a named argument would break, which is worth a quick search. No new test is needed. Existing tests that find a multi-byte pattern, or fail to, should still pass unchanged.